When a scripted answer in the UI test helper throws while handling a dialog, the exception escapes on the UI thread and the dialog stays open. The failure should be recorded like other test failures, and the dialog should close so the test ends cleanly.

Right now, when a dialog appears and answers remain, the handler takes the next Action(Of Form) from answers, advances nextAnswer, and queues it with dialog.BeginInvoke. That callback runs on the UI thread with no protection. If the answer throws, for example a failed assertion or a missing control, nothing catches it. The helper's own failure path is never used, and the modal dialog is never dismissed. The test then probably hangs or dies with an unhandled exception, and the real cause is hidden.

The else branch already shows how to report a problem: set failure and set dialog.DialogResult to DialogResult.Cancel. I am wrapping the invoked answer in a Try that catches the exception and does those same two things. The helper then reports a throwing answer the same way it reports an unanswered window. I catch inside the lambda rather than around BeginInvoke, because BeginInvoke only queues the work and the exception happens later.

One edge case: failure could be overwritten if several things go wrong, and this way the last one wins. A test should check that an answer which throws closes the dialog and that the same exception is the one surfaced through failure.